In QuestRandomSelector, the banner setup loop names its local variables vaguely. The array holding the two load callbacks is called `callback`, so indexing into it reads like a single callback. The per-slot sprite is just `item`. Please rename these so the loop is easier to follow. Behaviour must stay exactly the same: same sizes, same asset paths, same callback for each slot.

The loop builds a two-element array of `AsyncLoadSprite.Callback` holding `bannerLoadCallback1` and `bannerLoadCallback2`. For each entry in `bannerItems_`, it activates the object, hides the renderer and copies the entry into a local `item`. It then looks up the banner key and calls `item.setSize(200.0f, 200.0f)` and `item.load(...)` with `callback[i]`. Nothing is broken. The names are the problem: a singular `callback` that is really an array, and a generic `item` that is really the banner sprite for slot `i`, next to `questText`, which is already named for its role. I'll rename them to `callbacks` and `bannerSprite`.

This is a rename only. Both identifiers are locals inside this method, so the uses to update are the array creation and its two assignments, plus the `item` declaration and the `setSize`, `load` and `callbacks[i]` uses. No other file needs to change. I'm leaving the two-callback limit as it is. The comment says `bannerItems_` must not exceed two entries and `questTexts_` must be at least as long. That is an existing constraint the rename doesn't touch, and removing it would be a separate change. No new test is needed beyond confirming that the project compiles and that both banners still load with their matching callbacks.